The native side has no way to list the regions a user can pick for storage. It needs a list of the AWS SDK's regions that support S3, plus any servers configured in the registry that the SDK does not know. Each should come back as a display name and a system name, one entry per call, so the native code can fill its buffers and show the choices.

`RegionEnumerator` already exposes a singleton through `Self` and has `SupportsS3` to test an SDK region. The registry side now offers `QualaBexRegion.NextServer`, which returns one server per call and resets its own enumerator once it reports false. The native caller works one call at a time with fixed buffers, so I make the instance method stateful instead of building a list up front. It walks `RegionEndpoint.EnumerableAllRegions` and skips regions without S3, then drains `NextServer`. On the final false it drops its iterator so the next call starts over. The instance needs two new fields, `iterator` and `doneRegistry`, to carry that state.

A registry entry can override a URL for a region the SDK already lists. So I skip a server whose name matches an SDK region that supports S3. One that matches an SDK region without S3 still appears, because the first pass left it out. An out parameter cannot be captured in the lambda, so I copy `systemName` to a local first. A test should pin down several things: SDK regions come first, then registry-only names; no system name repeats within a pass; and a second full pass gives the same sequence.